On the heating page, leaving quickly while the Bluetooth data request is still running can leave a 12-second page timer running after the page is gone. Whatever that timer triggers then keeps firing in the background. Separately, the override dial drawing creates paints and shaders on every redraw and never frees them, so native memory builds up over time. The page should start its timer only while it is actually visible, and the drawing resources should be released after each draw.

OnAppearing is async. It awaits bluetoothCommands.HeatingPageData() and only then calls timer.InitializeTimer("heatingPage", 12000f). OnDisappearing calls StopPageTimer. If the user navigates away during the await, the stop runs first and the timer starts afterwards, with nothing left to stop it. I'll track visibility in a bool field. It gets set true at the top of OnAppearing and false in OnDisappearing. After the await I start the timer only if the flag is still true. Cancelling the Bluetooth call would be heavier, and I'm not sure HeatingPageData supports cancellation, so I'd need to look. One edge case is a quick disappear-then-reappear while the first await is still running. The flag would read true again, and both continuations could start the timer. InitializeTimer probably replaces an existing page timer, but that needs checking.

In the paint handler, the tick loop creates myPaint456 and SKShader456 on each iteration. After the loop, paint3 and paint456 are used to draw the inner circles. All of these wrap native SkiaSharp objects, so I'll dispose each one right after its last draw call. For the loop, that means before RotateDegrees. A test should show that disappearing during a slow HeatingPageData call leaves no running page timer, and that repeated redraws don't grow memory.